When the report check fails after loading, the user sees an error dialog titled "Chyby při načtení" with no text, and the protocol memo ends up empty. When a check succeeds, its summary is also never shown. On top of that, a second workbook that fails to load still counts as loaded, and a missing Obdobi area in the balance sheet does not mark the load as failed. The user should see why a check failed, both in the dialog and in the memo. Broken inputs should be reported as failures. Export should not be possible while loading is under way.

The click handler awaits NactiVykazy and then calls ZkontrolujVykazy. On a load failure, the protocol shows the loader's messages. On a check failure, ShowDialogMessage gets an empty string as its message, and the memo is reset to an empty string, so the check's own text never reaches the user. The check's success summary is built and returned in Protokol, but the handler shows only its own empty protocol. The fix is to take vysledekNacitani.Protokol into the local protokol right after the check, before branching on Ok. Then the failure dialog can show it, and whatever writes protokol to the memo shows it on both paths. I still need to look at the code after the branch to confirm the memo is filled from protokol and not from a reset value.

In the loader, the balance-sheet workbook's LoadDocument result is already checked. The other workbook's result is thrown away, on both the stream path (a downloaded current version) and the local fileLocation path. So an unreadable file counts as success and its first sheet is used. I will assign both results to ok, the same way the balance sheet does it. The catch around the Obdobi lookup sets chyby but leaves ok untouched. If ok was true earlier, the success branch runs anyway and probably overwrites the message with the summary. Setting ok to false there keeps the error.

I also disable buttonExportovat right before awaiting NactiVykazy, so export cannot run against stale or half-loaded data. This means the button must be enabled again somewhere. Probably that happens only when the check passes, but I need to verify it. Otherwise export stays disabled for good after the first click. An exception thrown from NactiVykazy would also leave it disabled, which is worth a look.

Tests should cover these cases. A failed check shows its protocol in both the dialog and the memo. A successful check shows the summary in the memo. A corrupt second workbook, loaded from the stream or from a local file, makes the load fail. A missing Obdobi area returns a failed result that carries "Nenalezena oblast Obdobi v Rozvaze". The export button is disabled during loading and enabled again only after a successful check.